The polyline collection code converts its stroke color through a helper whose name, `cfq`, says nothing about what it does. That makes the drawing code hard to read and review. The color conversion should read clearly at each call site, in step with the readable naming used elsewhere in the collections.

Two methods in PolylineCollectionExtensions build a color string the same way. Each concatenates a looked-up prefix from StringLookup2.hyx with ColorFormatter.cfq applied to settings.StrokeColor, and then hands the result to the host. The name cfq is unclear. From how it is used, it probably formats a color as hex text. The rectangle collection calls the same formatter for its stroke and fill colors. Elsewhere, JsonHelper.cfo and the cluster style fields igs/igr are getting descriptive names too. So the plan is to rename the formatter to ToHex at its definition and update every caller, rather than wrap it in a new alias that leaves two names in use.

This is a pure rename. The prefix lookup, the Concat, the host calls and the arrowStyle branches all stay as they are, so the output should not change. Callers in files I am not touching still need a look, or the build breaks. A test should check that the color string produced for a known StrokeColor matches what it was before the rename.